Three gaps in app behaviour are reported. Pulling to refresh on the matches list and on the news list leaves the spinner stuck. A day tab with no matches shows nothing instead of a "No events" message. Leaving the match predictions screen and opening another match never requests the interstitial ad. The wanted outcome: refresh indicators clear once loading finishes, empty days say so, and the interstitial is requested when a match row is opened.

From the test expectations, pull-to-refresh on both the matches screen and the news screen reloads the data, since "No matches" and the list of 5 come back. The tests, however, check that the phone output no longer reports "refreshing" afterwards. That probably means the handlers never reset the swipe layout's refreshing flag once the load succeeds or comes back empty. Both the empty path and the data path have to clear it. The empty-matches case matters most, because an early return there is an easy place to miss the reset. The day-tab adapter for tab 1 probably renders no placeholder when a day has no matches. It should show a single "No events" row in its place, while tab 4's existing "emptyText: No matches" stays as it is.

For the ad, the predictions screen itself must not show an interstitial. Opening a match row from fragment_list after going back should produce an interstitial ad request with the AdMob interstitial unit id. In the test harness that request reports no fill, and no crash should follow. I'll probably trigger the request from the list's row-click handler, not from the details screen, so the details view stays ad-free. The tests need to pin down several things: "refreshing" is absent after refresh on both screens, the "[1] No events" row appears, there is no interstitial text on predictions, the exact ad-request line appears on the row tap, and phone.Crashes stays empty.